The test helpers are duplicated across files. Several test classes each build their own "touch" command strings, split host output into screens, or start the game scene in their own way. The geometry tests also hold a full battle run through the menus that does not belong with small geometry checks. The helpers should be shared and each test file should stay focused, so the suite is easier to maintain and no state leaks between tests.

Most of GeometryTests builds entities directly, for example through the `Dart` helper, and checks vectors. `ASlashInTheBattleCutsLevelOneIntoTheAreasWorkedOutByHand` is different. It starts `GameScene`, clicks Button_Play and Button_Start with waits in between, and then swipes. After that it asserts originArea 30, currentArea 25.325 and removed area 4.675. It calls `Engine.Reset()` only at the very end, so a failed assert skips the reset and leaves engine state behind for the next test. It is really a scene-level scenario that sits among unit tests, so I am dropping it from this file. Before I delete it, I still need to confirm that the level-one swipe from (-4,-2.825) to (4,-1.305) is still exercised. PhaseJobTests probably covers it, since it uses that swipe as the first guided line of a level 1 win.

The same cleanup applies to the other test files. PhaseJobTests keeps a private `Touch` that maps world points to screen points at 96 pixels per unit around (540,960). I am switching it to `GameScene.TouchCommand`, which I need to check produces the same points. SettingsRuleTests starts the scene by calling `BuildScene` through reflection, and that becomes `GameScene.Start()`. BattleJobTests and ItemJobTests each have their own `Screens`, and those calls move to `HostRun.Screens`. The `using` lines that then go unused (Globalization, Text, RegularExpressions) can go too. The test for all of this is that the existing phase, battle and item assertions still pass unchanged with the shared helpers.